Several report types in the report dialog's type list cannot be sent to the API when syncing. These are search query, ad display option, geo targeting, day-of-week/hours targeting, auto bidding, ad customizers and keywordless query. The sync has no API report type for them, so a user who defines one of these reports finds it fails to go out. Filters that use "greater than or equal" also have no operator to send. Every listed report type, and that operator, should reach the API with the matching definition.

ReportSync keeps a dictionary, ReportTypeMapping, from the local report type id to the API's ReportType. It covers entries such as TargetListReport, EVENT, ADVIDEO_PERFORMANCE and APPSTORE_DETAIL. It does not cover the remaining items of ReportTypeItem.CollectiveReportTypeItem(): SearchQueryReport, AdDisplayOptionReport, GeoTargetingReport, DayofWeekHoursTargetingReport, AutoBiddingReport, AdCustomizersReport and KeywordlessQueryReport. The operator dictionary has the same gap. It maps EQUAL, NOT_EQUAL, LESS_THAN, GREATER_THAN, the ORG_ variants, CONTAINS and others, but it has nothing for a greater-or-equal operator.

The fix is to extend both tables rather than add special cases in the sending code. The tables are the single place the sync consults, so a missing key there is the whole problem. Three of the new types map onto the API value of the same name. The exceptions are AdDisplayOptionReport, which goes to FEED_ITEM, and the targeting and bidding ones, which go to GEO_TARGET, SCHEDULE_TARGET and BID_STRATEGY. The API enum in the generated ReportDefinitionService code gains KEYWORDLESS_QUERY in its ReportType enum and GREATER_THAN_EQUALS in its operator enum. ReportDetailsDTO.Operator needs a GREATER_THAN_EQUALS member tied to LocalReportOperator.GREATER_THAN_EQUALS so the new key exists. Separately, the report dialog's LoadReportDetails starts loading saved filters through ReportFilterManager instead of passing an empty list. That means saved filters, possibly including this operator, actually reach the sync. I should check that the filter manager's stored operator values fall within the keys of the operator dictionary.

A test should iterate over CollectiveReportTypeItem() and assert that every item's id is a key in ReportTypeMapping, so a newly listed type can't silently lack an API mapping. A second check is worth having as well. For each listed type, the details loaded from StaticDB should open in ReportDetails, include the required sort column (ColumnCD 27) and have option columns. This guards the master data behind the new types.